The enum drop-downs on the OQT/OMT display pages (IQ type, input and output function, emitter control, evaluation hold control, and similar combos on other pages) offer every value of their underlying enumeration, including values the device does not accept. A user can pick one of these, and the device then rejects or mishandles it. These combos should list only the values that are valid for the device. That keeps users out of settings that cannot work and makes the choices match what the device supports.

Each of these combo boxes is an SDK generic enum control. In the designer setup, every one of them has ShowEnumItems set to enumSDKShowEnumItems.AllItems. In this file that covers cmbIQType, cmbOutputFunction, cmbEmitterControl, cmbEvaluationHoldControl and cmbInputFunction. With AllItems, the control probably fills its list from the full enumeration and ignores whatever validity information the parameter model carries. So values the device does not support appear next to the real ones. That is why users can select entries that should never be offered.

The same enum type also has a ValidItems member. That looks like the intended way to ask the control to list only the entries the bound parameter marks as valid. I plan to set ShowEnumItems to ValidItems on each affected combo. I do not want to filter the item lists by hand in code-behind. Hand filtering would copy validity rules the SDK already tracks, and it would need upkeep for every device variant. It also fits the rest of the designer setup, which configures the controls through their properties. Location, Size, TabIndex and ReadOnlyBackColor stay as they are, so layout and tab order do not change.

This is not a change to one page. The same AllItems setting appears on the enum combos of the other display pages: locator indication, device control, polarity, switch mode, signal filter averaging (plain and OQT), parameter access, local parameterization, hysteresis and delay mode for both channels, and the warning combos for measurement invalid and emitter off. I'm switching all of them to ValidItems together so every page behaves the same. I'll search the project for any remaining enumSDKShowEnumItems.AllItems uses in this UI to make sure none is left behind. Some files use the short name enumSDKShowEnumItems through a using directive rather than the fully qualified form. That needs the same edit.

There are edge cases I still need to check. If a parameter's current value is one the device marks invalid, the control still has to show it sensibly or fall back, and not throw or go blank. How the SDK control handles that still needs a look. Validity may also depend on other settings or on the connected device type. If so, the list has to refresh when that context changes, and I should confirm the control re-evaluates validity on rebind and not only once at load. If a parameter carries no validity information at all, ValidItems probably falls back to the full list. That is worth confirming so no combo ends up empty.

A test should bind each of these combos to a parameter whose enumeration has at least one entry marked invalid. It should then assert that the invalid entry is missing from the items and that the valid ones are all present. It should also cover a current value that is invalid, to pin down what the control displays. A check that the item set updates after the validity information changes would guard against stale lists.